The example currently sets exposure to the midpoint of the camera's reported exposure range. On many cameras that midpoint is extremely long, so the demo stalls or yields washed-out frames. The sample should use a fixed, sensible exposure value instead, so it behaves predictably across devices.

Right now the sample reads the ExposureTime float feature, prints its value and unit, then writes GetMin() plus half of (GetMax() minus GetMin()). That value depends entirely on the device's range. Where the maximum is very large, the midpoint becomes a huge exposure, and a demo meant to show the API ends up slow or unusable. I want a fixed value, 10000.0, in the feature's own unit (the line before already prints that unit). It is a typical working exposure and keeps the demo's behaviour reproducible.

I could clamp the constant between GetMin() and GetMax(). That would add noise to a short example, though, and the SDK probably rejects out-of-range values with an exception that the surrounding code may already catch. I still need to check that catch. The following line prints the read-back value, so a test or a manual run should confirm the camera reports roughly 10000 afterwards. Nothing else needs to change.